The test accessor for the Twitter query provider cannot reliably call the non-generic CreateQuery and Execute. Looking a method up by its name and parameters finds both the generic and the non-generic version, so the lookup is ambiguous. Both the generic and non-generic forms should work through the accessor, so tests can drive the provider directly.

Today the provider exposes CreateQuery and Execute twice each as public methods: a non-generic form and a generic TResult form, and both take a single Expression. A reflective lookup by name and parameter types cannot tell them apart. That is probably how the accessor's private-object wrapper resolves its calls, so it fails on the non-generic calls. I could teach the accessor's lookup to filter out generic definitions, but that changes a shared helper. Making the two generic methods explicit IQueryProvider implementations is simpler. The generic names then become interface-qualified, so a plain "CreateQuery" or "Execute" lookup finds only the non-generic one. LINQ calls through IQueryProvider keep working because the interface contract is unchanged.

Other code must follow. The accessor's generic Execute wrapper has to invoke "System.Linq.IQueryProvider.Execute" by name. Any code that calls the generic forms on the concrete provider type still needs a check, since it must now go through the interface. A test should wrap a Home status query's provider in the accessor. It should check that both CreateQuery forms return TwitterQueryable of Status, and that both Execute forms yield the posted status text.